When the search window opens while the connection is up but the IMS sends search conditions the client cannot use, the client immediately asks again, and keeps doing so for as long as the connection reports Connected and conditions are still missing. That floods the server with requests and never tells the user anything. Instead, a failure while connected should leave the window disabled and show a message offering a Retry link. No new attempt should happen until the user clicks it. Reconnects should still trigger a fresh attempt on their own.

Today the failure path after retrieving search conditions checks shouldRetrieveSearchConditions() and, if it holds, calls retrieveSearchConditionsAsync() straight away. That condition is true whenever the connection reports Connected and conditions are missing. So data that always fails to load, such as a category list with a duplicate id, gives an endless tight loop of fetches. The _isRetrievingSearchConditions guard does not stop this. In the Completed branch the flag is reset on the UI thread before the failure path runs, and that ordering exists precisely so the immediate retry is not swallowed by the guard.

I'm replacing the automatic call with a message on mainInformationBar, using Resources.FailedToRetrieveSearchConditionsRetry and the ParseLinks and CanCloseByNextMessage options, so the text carries a clickable Retry link. That resource and whatever handles the link click are probably in other files and still need checking. The click handler should feed back into retrieveSearchConditionsAsync so the guard still covers it. I'm not adding a backoff timer. The code already has two natural triggers, the reconnect event and a user action, and a persistent data error won't fix itself on a timer. The disconnect path is unchanged: the reconnect event still starts the next attempt. The guard and Completed comments need rewording, because the flag reset now matters for the link and for reconnects, not for an immediate retry.

The test swaps the server's _data for a file that adds a second category with id 1, then reopens the window. It waits for the bar to read "Failed to retrieve search conditions. Retry". It then restores the good data and pumps for a second, asserting mainPanel stays disabled, which proves nothing retried on its own. Finally it invokes OnLinkClicked on the bar's LinkLabel and waits for mainPanel to become enabled. A finally block restores the served data.